In the event editor, clearing the action or rejection selector on an event whose linked action or rejection is already in Estado 1 (executed) makes validation crash instead of showing the usual warning. Also, when saving fails and the transaction is rolled back, the editor still reports success to its caller. Clearing a locked selection should produce the normal warning, and a failed save should be reported as a failure.

The validation for the action selector loads the AccionesASeguir record for entidadPrincipal.AccionASeguirId. If its Estado is 1, it compares its AccionId against int.Parse(sleAccion.EditValue.ToString()). When the user clears the selector, EditValue is null and the ToString call throws instead of raising the "La acción no se puede modificar porque su estado es ejecutada" warning. The rejection path has the same shape with sleRechazo and RechazoId. A null EditValue on a locked record is a change of the value, so it should trip the warning just like picking a different id. I treat null as "differs" inside the existing condition rather than adding an early return that skips validation, which would let the user silently drop an executed action. The int.Parse on a non-null value is left as it is. I assume the selectors hold integer keys when set, which still needs a look.

In the save method, the catch block calls dbcc.Rollback() but leaves DevuelveValores untouched. If it was set true earlier in the try, or by default, callers probably treat the rolled-back save as successful. Setting it to false after the rollback fixes that. Tests should cover a cleared selector on an Estado 1 action and on an Estado 1 rejection, both of which should warn without throwing, and a forced exception during save, after which DevuelveValores should be false.